Several slideshow tests repeat the same opening steps: point the form at the collaboration service, fetch the file list, pick a file, synchronize both slideshow services, and press start. That sequence is copied into each test before it checks its own behaviour, such as next/previous or stop. The repetition makes the tests noisy and easy to let drift apart. I want the shared setup expressed once so each test reads as the scenario it actually checks. Test behaviour and assertions should stay the same.

Right now the test class has a helper, SelectFile, which sets the collabUrl text box, clicks getFilesButton on filePage, and selects the given file in fileBox. The start-on-both-services tests each call it, then call SynchronizeBothServices and click startButton on controlPage. These are the three-line preludes in the plan.ppt test and in the two talk.ppt tests that go on to next/previous or stop. In every visible use, SelectFile is followed by exactly those two steps, so the helper stops short of the real unit of setup.

I'll fold synchronizing and starting into the helper and rename it StartSlideshowOnBothServices. The old name would be misleading once it also synchronizes and starts. I'm keeping one helper rather than adding a second one that wraps SelectFile, because there is no other caller that needs only the selection step. Before renaming I still need to confirm that nowhere else in the file calls SelectFile on its own. If something does, it should keep a selection-only helper. The order inside the helper stays as it is today: select the file, synchronize, then click start. Synchronizing probably depends on the services URL and the selected file already being in place.

The call sites collapse to a single line each. Tests that continue with nextButton, previousButton or stopButton still click those themselves after the helper returns. No assertions change. The AssertStubPrinted expectations for both slideshowService1 and slideshowService2 stay identical, and they are what show the refactor preserved behaviour. If those tests still pass with the same stub output, the extraction is correct.